Tempo parsing in the XML reader throws when a metronome's per-minute value is not a plain number, and that aborts the whole import. A malformed tempo marking should instead leave the previous tempo in effect, so the rest of the score still loads.

Right now, when m.PerMinute has a non-blank value, the code runs double.Parse with the invariant culture. Any text that is not a number, such as a range or a stray word, raises an exception out of this tempo helper. The comment even says it throws. A single odd marking should not cost the user the whole file. The method already has lastBpm and lastQuartersPerBeat to hand, so on failure I can return that pair, the same way the tempo would carry over. I could wrap the call in a catch, but TryParse says the intent more plainly and skips the exception cost.

I'm passing NumberStyles.Float plus AllowThousands. That keeps whitespace, signs, decimals and exponents working, and a grouped value like "1,200" still parses under the invariant culture. Blank values still never reach the parse step. A test should check three things. A value like "120.5" gives 120.5 with the beat unit applied. A value like "fast" returns the previous pair unchanged. A whitespace-only value follows whatever path it took before.